When several previously removed entries are re-added to the last-watched list, they come back in the wrong order: the oldest re-added item ends up at the top instead of the newest. The list should show the most recently watched entry first, so users see their latest activity at the top.

The refresh logic first drops entries from Items that are no longer present, then walks lastWatcheds and calls Items.Insert(0, t) for every entry whose Id is not already in Items. lastWatcheds arrives in descending Order, so each insert at index 0 pushes the previous one down. The last one inserted, the oldest, ends on top. With Orders 9 and 7 missing, 9 goes in first and 7 then sits above it. The existing comment describes exactly this behaviour, which is the bug.

I would rather not rewrite this as a sort or compute the proper insertion index, because index 0 is correct for items newer than everything already shown. It is enough to walk the list oldest first by calling Reverse() before ForEach. Then 7 is inserted first and 9 lands above it. I need to confirm that Reverse() on this type returns a sequence that ForEach can run on and does not reverse in place with a void return. I also need to update the comment. A test should re-add Orders 9 and 7 and assert that 9 comes out at index 0 and 7 at index 1.